The suggestion actions in this controller serialize each API result twice: once into USTemp, and again with ToJSONString for the response. The USTemp copy appears unused. That is wasted work on every request, and the dead assignment makes the code harder to read. Each action should serialize only once.

Each of the three actions (dictionary, user and select suggestions) calls resSuggestion with the entity from GetEntity and stores the result in _apiresult. It then assigns UsJSONTools.SerializeObject(_apiresult) to USTemp before returning Content(_apiresult.ToJSONString()). The response comes only from the second serialization, so the USTemp assignment costs a full serialization per call and adds nothing to the reply.

I plan to drop that assignment and leave the return as it is, rather than reuse USTemp as the response body. ToJSONString is what clients get today, and its output may not match SerializeObject, so switching would risk changing the payload. Before deleting it, I still need to check whether USTemp is a base-controller member that something reads later, such as a filter or logging. This fits the other small tidy-ups going on nearby. A test should confirm that each endpoint returns exactly the same JSON as before.